In FMergeSelectWnd, the loop that clears the "selected" flag on the previously chosen item uses the opaque local name tnsf1 for the item transform. Rename it to something that says what it holds, so the deselection code is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs i from 0 up to scrollViewPanel.childCount. For each i it looks up the child named "item" plus the index with FindChild and skips the index when nothing is found. It then compares that child's sdItemIcon_1 itemId with Uid. On a match it hides the "flag" child and breaks. The trouble is only the name tnsf1. It reads like a shortened "transform 1", says nothing about its role, and hints at a sibling variable that doesn't exist. I'll call it itemTr, because the object is the item's transform.

This is purely a rename inside the loop. The null check, the break on first match and the GetComponent call all stay as they are. The variable is local to the loop body, so nothing else in the file has to change, though I'll check that no other local in the enclosing method is already called itemTr. No new test is needed. Opening the window, selecting one item and then another should still clear the flag on the first.